The grenade tests only check that pushing forward throws a grenade further than pulling back. Nothing checks what the explosion does. The gameplay we care about is untested: the blast should hurt nearby enemies more than distant ones, push a player caught in it, and then clear itself away. The grenade test file also sets up ammo, stops spawning and waits for the blast by hand, while the other test files now do these through shared game helpers. I want the explosion behaviour covered, and the grenade tests set up the same way as the rest of the suite.

Right now the one grenade test calls `Game.manager.CancelInvoke()` itself so enemies stop spawning. It gives player 1 grenades by writing a `LinkedList<string>` into `ShootScript.bullets`, which is why the file needs `System.Collections.Generic`. It also has its own private `Blast()` that steps frames until a "Blast(Clone)" shows up. The shared `Game` helper is becoming the one place for this setup. `Load` cancels spawning unless asked not to, `Ammo` fills the queue, `Enemy` places an enemy, and `Blast` moves there too and returns `.Single()`. So I drop the local copies, call the shared versions, and remove the unused using.

The new test covers the blast itself. Player 1 gets a single grenade, and after 20 frames I place two enemies at x 0.9 and −1.8, both at z 0.7. I set their `m_Speed` to zero so they stay where they are. Then I throw with Vertical1=-1, which is the short throw from the first test, so the blast lands near the player. Once `Game.Blast()` returns, the nearer enemy should have less health than the farther one. The farther one should still be below 100, so it is actually inside the blast. Player 1's rigidbody should have a negative z velocity, since the blast pushes the player back. I am inferring the push direction from where the grenade lands.

Last, the blast object should still exist after 40 more frames and be gone 15 frames after that. I check this with Unity's destroyed-object truthiness. This pins the blast's lifetime to a window without my claiming an exact frame. The positions are close to the player, so any changes to blast radius or falloff should be rechecked against these numbers.